The public methods on UIAOE carry names that say nothing about what they do, such as SpendvPercentile and Secnde2_1. They should be renamed to reflect that they are variants of the aoe handling. The tests that call them must keep compiling and passing.

In UIAOE, several public methods have unclear names. SpendvPercentile(int b) loops over aoeInfo starting at index 3 in steps of 7. InternalHooks_GetApiCllient and AddClSV each set a localScale on one aoeInfo entry and then call aoeManager. Secnde2_1 places aoeInfo[5].list[1] at the player's x and z and queries the slider. None of these names describe that behaviour. I am renaming them to aoeManager_copy, aoe_0_copy, aoe_1_copy and aoe_2_copy, and I will update the comment above the last one to match. The bodies stay the same, so this is a pure rename with no change in behaviour.

Because the methods are public, every caller breaks at compile time. The attack test calls two of them, so it moves to aoeManager_copy(5) and aoe_2_copy(3f, 1f, 0). Its assertions about which objects are active and the target's x position should not change. Other callers still need a look, including any that might be wired up by name from scenes or inspector events.